A ColorInterface built with a mode parameter binds its list view to the default color sets for every mode except SimpleList. Only the ColorSets mode should show the color sets. All other modes should show the plain default color list, so that each mode displays the data it expects.

In the constructor that takes a mode, m_listView.DataSource is set with a single ternary. The check is for ColorPickerMode.SimpleList, which gets ColorList.DefaultColors, and everything else falls through to ColorList.DefaultColorSets. So any mode other than SimpleList and ColorSets ends up bound to color sets. That is probably a mismatch for how those modes render. The color sets are specific to ColorSets mode, so the condition should test for that mode rather than exclude SimpleList.

My fix is to flip the test to ColorPickerMode.ColorSets. That mode gets DefaultColorSets and every other mode gets DefaultColors. The comment above the assignment needs to say the same thing. I'd rather not spell out each mode in a switch, because there are only two data sources and the ternary stays readable. The overload that takes a custom ColorList is not affected. A test should build the interface once per mode and assert that only ColorSets binds to DefaultColorSets.